Drawing the shadow of an unfilled arc throws a null reference error when the arc has no pen, in both the closed and open cases. Such an arc has no outline, so it should simply cast no outline shadow instead of crashing the render.

In the shadow-drawing branch for arcs, the filled case comes first. When the arc is not filled, the code goes either to the Arc.Closed branch, which builds a path for the outline and chord and strokes it with shapeParams.Pen, or to the final else, which calls shapeParams.Pen.DrawArc for the open curve. Neither branch checks whether Pen is null. An arc with no outline pen reaches one of them and dereferences null.

The smallest fix is to add a Pen null check to both conditions. Then an unfilled arc without a pen falls through and draws no shadow, which matches the fact that it has nothing visible to shadow. A guard on the whole block would be wrong because it would also skip filled arcs, and the fill shadow does not need a pen. I should probably check whether other shapes draw their shadows the same unguarded way. Tests should cover an unfilled closed arc and an unfilled open arc, each with a null pen and a shadow enabled, and confirm that neither throws and that filled arcs still cast their shadow.